The test suite carries the same "find an unused loopback port" helper, copied into AnalyticsTests, SocialTests, OnlineTests, AssetBundleTests and the OnlineSession constructor. There should be one shared way to pick a free port, so every test picks ports the same way and changes happen in one place.

Right now AnalyticsTests has its own private static FreePort. It starts a TcpListener on IPAddress.Loopback at port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the number. SocialTests, OnlineTests and AssetBundleTests each have an identical copy. Another setup does the same probe inline, and so does OnlineSession's constructor. I'll lift the probe out of the OnlineSession constructor into a public static FreePort on OnlineSession, with a short comment. The constructor then calls it, and every test class calls OnlineSession.FreePort() instead of its own copy. OnlineSession is a good home because it is the test-side online fixture and already owns this exact code. Adding a separate utility class would only put one more name in the tests.

The behaviour does not change. The probe is still racy, since the port is released before GameServer or HttpListener binds it, but that was already true. Once the copies are gone, the TcpListener and IPEndPoint usings in these files may be unused and need a look. No new test is needed: the existing GameServer, HttpListener and CDN tests already exercise the shared helper.